The UI tests only catch half of a layout problem. The wizard check looks at whether the Next/Finish button lies inside its tab page, so another control on a wizard page can be clipped or pushed out of view and the test still passes. The bike-track setup tab is not checked for cut-off controls at all. The tests should fail whenever any control on these tabs sits outside the visible tab page, and the failure message should name the wizard and page involved.

Right now ClickNext finds btnNext inside the "wiz" Gui.Wizard.Wizard. It asserts that the button's screen rectangle sits inside the client rectangle of wizard.Parent, which is the tab page, and then calls PerformClick. That only guards one control. A label, combo box or text field on the same page can overflow, for example under a larger DPI or font, and nothing reports it. The setup tab test asserts that the selected inner tab of tabControlBikeTrack is Visible, which says nothing about clipping either. I want a general check, so I'll write a helper Hidden(Control) that walks the tab page and returns descriptions of the controls that fall outside it. An empty result means the layout is fine. Because Next is one of the page's controls, the same helper covers the old button check, so I can drop the rectangle comparison rather than keep both.

In ClickNext I'll assert that hidden.Count == 0. The message joins the entries with "; " and starts with wizard.Name and the current Page.Name from the wizard, so a failure points at the exact page. In the setup test I'll make the same call on setup.Parent right after the tab is shown, and only then touch comboBoxIncomingDirection. The helper still needs care. It should probably skip controls that are not Visible, and controls on inactive pages or tabs, so it doesn't report false positives. It also has to compare screen rectangles the way the old code did.